The CEP entry formatter keeps its own copy of the text-change handling and reaches into the shared mask behavior's helper, even though it only needs the "00000-000" mask. It should be handled by the shared Tipo-based entry mask behavior, like the other formats, so masking logic lives in one place.

Today EntryCepFormatterBehavior derives from Behavior<Entry>. It subscribes to TextChanged on attach and unsubscribes on detach. In the handler it skips empty text, strips non-digits and calls the public static MaskBehaviorEntry.Apply with "#####-###" and 9. It sets Text only when the result differs. The date formatter follows the same pattern with its own mask. MaskBehaviorEntry already picks a mask from Tipo and cuts at MaxLength, but it has no "Cep" case, which is why this class reaches into Apply directly.

I'll add a "Cep" case mapping to "#####-###" in MaskBehaviorEntry and update its summary. The CEP class then becomes a subclass whose constructor sets Tipo = "Cep" and MaxLength = 9, and System.Linq is no longer needed. I prefer this to keeping Apply public and duplicating handlers, because with both formatters moved over Apply can become private. I should still search the project for other callers of Apply. A test should check that typing digits yields 00000-000, that non-digits are dropped, and that input stops at nine characters.